A collapsable container whose child is missing crashes the interactive layout. Asking it for a minimum resizing size, or measuring its desired bounds, throws a null reference because both paths assume a child is always present. An empty container should still work. Its minimum size should be just its padding, and measuring it should report that there are no desired bounds instead of failing.

In CollapsableContainerLayoutBehavior, GetMinResizingSize calls item.Child().Controller.Layout.GetMinResizingSize and falls back to an empty Size only when that result is null. MeasureBounds calls item.Child().DesiredBoundsInfo and then reads childInfo.StickyOrientations and childInfo.DiagramBounds. When Child() returns null, both dereference it and throw. The arrange code in the same class already handles this: it uses item.Child().Do(...), which skips a missing child. So the two other members are simply inconsistent with it.

The fix follows what the code already expects. In GetMinResizingSize I switch to a null-conditional call on Child(), so the existing "?? new Size()" fallback also covers the childless case. An empty container then reports a zero size inflated by ActualPadding, which matches the comment that a child with no minimum counts as zero. In MeasureBounds, inflating a nonexistent rect has no sensible meaning, so I return null when there is no child info. That also covers a child that exists but has no desired bounds info. I still need to confirm that callers of ILayoutBehavior.MeasureBounds accept a null ItemBoundsInfo, which probably means "nothing to measure." Tests should cover a container with no child: the minimum size should equal the padding alone, for example 20x20 for padding 10 on every side, and MeasureBounds should return null without throwing.